In the quality-control sample edit dialog, pressing save with a required field missing shows a warning, yet the dialog still reports success: it runs the success callback with the unsaved sample and closes. The user loses their input and the caller treats an unsaved sample as saved. When a validation check stops the save, the dialog should stay open with the entered data kept.

Today SaveSampleInfo returns a plain Task. When EquipId, QualityControlName, Batch or Concentration is empty, or LevelFigure is 0, it warns through Messager (or stays silent if there is none) and just returns. To the caller that looks the same as a finished save. The fragment's save handler awaits it inside a try, then invokes AddSuccessAction and calls Close. So the only case that skips the callback is an exception, not a failed check. I'll make the method return Task<bool>: false from each early exit, true after the add or edit request. The fragment then bails out on false before the callback and Close. Throwing from the checks would also reach the catch, but that turns an ordinary validation miss into an error path and might show a second message. A bool keeps the single warning the doc comment promises.

The silent case still counts as a stop, so it also returns false. The comment on AddSuccessAction needs to say the checks must pass too. UpdateApplyInfo in the business view model has the same shape as an async void, and I'm changing it to Task<bool> as well. Its callers still need a look. A test should confirm that an empty Batch or a LevelFigure of 0 returns false with no request sent, and that a valid sample returns true.